The window that shows the measurement curves fails with a null reference error when no device data has been loaded yet. The window should still open without crashing in that case, leaving the per-channel curves and online state alone until device data exists.

During initial setup, the loop over the eight channels reads globaldevicedata.ui.showmeas and showref to set the Visibility of polyline, refpolyline and tolpolyline. It then calls SetSweepResult(i), and after the loop it calls SetOnline(). None of this checks globaldevicedata. When no device data has been loaded, the first dereference throws and construction aborts. SetSweepResult and SetOnline probably read the device data as well, so they need a look too.

I'd rather guard these two spots than return early from the whole method. The code after them sets up things like the later visibility pass and enable_events, and that should still run so the window ends up in a usable state. I put the null check into the for condition and wrap SetOnline in an if. That keeps the change small. A test should build the window with globaldevicedata null and confirm it doesn't throw, and also confirm the normal path with data still sets visibility from the ui flags.